The relative-width check in this test builds the two views in one UI-thread call and attaches them to their parents in a second call that exists only to return a dummy 0. Building and attaching should happen in one UI-thread step, with the assertions unchanged.

Right now the test calls `Ui` once to create `half` and `early`, each with `RelativeSize = 0.5`. It then calls `Ui` again to add `half` to the `Grid` that `view` already is and `early` to a fresh `StackLayout`. That second lambda returns 0 only because `Ui` seems to need a value. This leaves a gap between creating the views and parenting them, where other UI work could probably run. It also makes the test read as two unrelated steps, and the throwaway return hides what the call is for.

I'll fold both steps into one `Ui` lambda. It creates the views, attaches them, and returns the pair, so the names the test uses come straight from the call that set them up. I'm keeping it as a single call rather than splitting it, because the behaviour under test is what happens when a relative-size view is attached. The assertions stay the same: `half.WidthRequest` is 50 because its parent already has a width, and `early.WidthRequest` is -1 because its `StackLayout` has none yet.